Building the display name for a pre-sale or sale crashes when the record has a linked relationship but no consumer name. The customer's company name should show on its own in that case, and nothing should throw. This matters because consumer name is often left blank.

Today both branches build the name as nome_razao_social plus either nothing or " / " and the consumer name. Which one depends on nome_razao_social.Contains(nome_consumidor). When nome_consumidor is null, String.Contains throws ArgumentNullException, so any preVenda or venda with a relationship but no consumer name breaks the whole lookup. The fix is to check nome_consumidor == null first in the same conditional. The || short-circuits, so Contains is never called with null, and the result falls to the empty suffix. I could have used string.IsNullOrEmpty, but an empty string already passes Contains (it returns true) and yields no suffix. The null check alone is enough and keeps the behaviour otherwise the same.

Both the preVenda and venda branches need the same guard. Tests should cover a null consumer (returns just the company name), a consumer already contained in the name ("ACME LTDA" with "ACME"), and a distinct consumer (returns the company name, then " / " and the consumer name).